The number of stages per cup (16 Standard, 8 Flag Hunt) is written down in more than one place. The course-select screen keeps its own copy, and the scene table lists every stage scene by hand. If these ever disagree, the roulette would offer cards for stages that have no scene, or miss real stages. The per-cup stage counts should be defined once and shared by every place that uses them.

In the course-select builder, `Roulette` gets its card count from two private constants, StandardStages = 16 and FlagHuntStages = 8, and the comment says these match how Game counts stages. The scene table repeats the same numbers a different way, as 24 hand-written entries Standard00–Standard15 and FlagHunt00–FlagHunt07. Nothing links the two. The fix is to put the counts on StageScene as public constants, because StageScene is what builds a stage from its name. Both callers can then read them from there. The scene table can generate its "<cup>NN" names in a loop from the same counts, using two-digit numbering so the names stay "Standard00" and so on.

The other choice would be to have the scene table read the count from the course-select class. That ties the scene registry to a UI class, so StageScene is the better home. Here I delete the local constants and pass StageScene.StandardStages and StageScene.FlagHuntStages to Roulette. A test should check that each roulette shows the right number of cards, and that every card's scene name can be built by the scene table.